When someone requests a certificate, the password confirmation is accepted even if it differs from the password only in letter case. Outside dialog mode, a paying-office (Zahlstelle) number still triggers a confirmation question that nobody can answer. The confirmation should match the password exactly. A paying-office number should be refused when no dialog is available.

Today the check compares ZertifikatBeantragen.Zertifikat.Antrag.Kennwort.Unverschluesselt with txtKennwortBestaetigen.Text using StringComparison.OrdinalIgnoreCase. So "Abc123" and "abc123" count as equal, even though the password itself is case-sensitive. I'll switch it to StringComparison.Ordinal and leave the existing DialogModus branching after the mismatch alone. The related password checks elsewhere in the project move to Ordinal too, so all of them behave the same.

In the isZahlStelle branch, the code always builds the "Ist dies richtig?" question, and its default answer is No. In unattended mode nobody can confirm it. I'll return false at the top of that branch when DialogModus is off. That matches the default No without showing anything.

Tests should cover three cases. A confirmation that differs only in case must now be rejected. An exact match must still pass. A paying-office number outside dialog mode must return false without the message box service being called.